The debug trace helpers in Shared.Core have locals named calleMethod, calleMethodName and calleClassName. That misspelling reads like "callee", but these variables hold the caller's method and class. The names should say what they hold, so the tracing code is not misread when someone extends it.

Both TraceWriteLineIf overloads are marked [Conditional("DEBUG")]. Each takes new StackFrame(1).GetMethod() to get the method one frame up, which is the caller, not a callee. It takes that method's Name, returns early if the method is null, and then takes DeclaringType?.Name. The "calle" prefix is a typo. Read as "callee", it says the wrong thing, because frame 1 is the caller. I'm renaming the three locals in each overload to callerMethod, callerMethodName and callerClassName.

This is a rename only. The null-conditional on the StackFrame in the first overload, the early return, and the fact that the name locals are computed and never used all stay as they are. These are locals, so nothing outside the methods depends on them, and the public signatures do not change. The same naming cleanup is probably worth doing in the other extension files while I'm at it. There is no behaviour to test. The check is that the project still builds in DEBUG.